Nothing checks that the favourite button on the laboratory's strengthen page works end to end. A player who picks a spare weapon there and taps favourite expects it to stay marked, both in the client's own weapon list and on the server. Without a test covering that, a break in either side could ship unnoticed.

The other tests in this class already drive the laboratory through a hosted login server: give the account its new holdings, open the party, tap through to the lab top, then into a sub-page. The strengthen remodel page has a list whose elements carry wepData, and a FavBtn component somewhere in the scene, but no test exercises the favourite flow. I follow the same pattern. I pick the element with UniqueId 5 by force-tapping it. Then I look for the single FavBtn whose btn_ is interactable, because more than one FavBtn probably exists and only the one for the chosen piece should be live. Then I invoke its onClick.

The test has to pin two outcomes. First, the client's UserStatus.Instance.weaponList entry with Key 5 turns IsFav true; I wait for that with pump, since the request is probably asynchronous. Second, the server's single spare weapon record has is_favorite set to true. Checking only the client would miss a request that never reaches the server.